Several test files each build their own 16 kHz mono 16-bit WAV by hand: the tone test, the speech fixture and the microphone-level test. The header-writing code is copied three times. Any fix to the format would have to be made in every copy. The tests should share one way to write a WAV.

In this file, ToneWav builds a one-second 440 Hz sine as a short array. It then writes a RIFF/WAVE header and the samples through a BinaryWriter over a MemoryStream, and copies the bytes into a temp path. The speech fixture and the microphone-level test write the same header fields (PCM, one channel, 16000 Hz, byte rate 32000, block align 2, 16 bits), each with its own sample loop. I plan to add one static helper, WriteWav(path, short[]), on PlayerSession, since that class already starts the Player that reads the --mic file. The helper writes the file and returns the path. Here, ToneWav then becomes the sample array plus one call with Temp(".wav").

The other callers need their generators turned into short arrays. Speech has to keep its seeded Random(1) and draw values in the same index order so the scores stay the same. The microphone test needs System.Linq imported. Existing assertions, such as the peak level staying between 0.45 and 0.55, should still pass, which shows the header and samples are unchanged.